The doc comment on LocalWebView's page-message handling lists the message types it handles itself ("layers", "devices", "selftest" and so on) but says nothing about what each payload contains. Anyone changing the page script or the view's handler has to read both sides to learn the shape. The comment should state the expected payload shape for each of these messages. This keeps the page and the view in agreement.

Right now the summary for the view's message handling names the types the view keeps (ready, layers, devices, animationAudit, diagnostics, selftest and selftestBody) and the types it hands to the runtime. Everything else goes to the runtime. It also notes that more than 240 messages in one second are dropped, and that on ready the page is sent what it missed. None of that says which fields the page sends. The shapes I can vouch for are count on layers, a cameras array of {id, name} on devices, and passed on selftest. I'll write them inline with the same brace notation that AppRuntime.Receive's summary now uses, so the two comments read alike. For ready, animationAudit, diagnostics and selftestBody I'm either not certain of a fixed shape or they carry nothing notable, so I leave those bare rather than guess.

This is a comment-only edit and behaviour doesn't change. The list of forwarded types stays the same, and so do the rate limit and the ready replay. I should check these shapes against the page script and the handler cases before finishing, because a wrong field name in a doc comment misleads more than leaving it out. No test is needed for a comment.